Lights whose cooling fan can be run over DMX get a channel list with no fan channel. The fan's channel is therefore missing from the address map and cannot be labelled in the UI. Users need the fan to show up as one extra channel, placed right after the profile's existing channels.

Right now, Build takes a table, pixel count and strobe count. It asks BuildChannels for the profile's channel list and passes that to PostProcess along with the start address. There is no way to say the fan is on DMX, and the channel-name switch has no fan entry. I'll add a Build overload with a hasFan flag. It adds DmxChannel.Fan to the end of the list before PostProcess runs, and the name switch gets "FAN". I'm not changing BuildChannels, because the fan always comes after the profile's channels and never changes their order. The table-options side can then ignore the fan. The existing overload stays, so current callers keep working.

The DmxChannel enum needs a Fan member, and there has to be a DmxFan type for the GetOptions overload. Callers that know whether a fan is present should probably move to the new overload. Tests should check three things. With hasFan true, there is exactly one more entry, it is last, and it reads "FAN". With hasFan false, the output matches the old overload. The fan's address should be the start address plus the profile's channel count, which depends on how PostProcess numbers channels and still needs a look.